LoginHelper and several other shared app classes reference Android-only and server-client namespaces. This keeps them from building in a platform-neutral project. The shared app code should compile without Android or server-client dependencies, so that the login logic can be reused across platforms.

LoginHelper imports Android.Content, Selvolia.Android.Common.Extensions, a Code.Helpers namespace, Selvolia.Medical.Server.Client, Selvolia.Medical.Application and Mobile.Common.Core.Controls. Its GetVersion calls Manager.DeviceManager.GetVersionFromString, but nothing in the file itself defines Manager. It probably came from one of those imported helpers or a static import. Once I drop those usings, the code needs its own way to reach the factory. I'll add a private static Manager property that forwards to Factory.Singleton. That keeps every existing Manager.X call unchanged, so I don't have to rewrite each call site to Factory.Singleton.

There is a second catch. With System imported and no Android types around, a bare Version could resolve ambiguously against some other Version in the remaining namespaces. I'll alias Version to System.Version to pin it down.

The same namespace cleanup is needed in the other shared files, and the Android-bound pieces such as the signature and log handling have to become abstract there. The real test is that the shared project builds. Beyond that, login version comparison should behave exactly as it does now.